The data settings editor control misbehaves in a few ways. Built with its parameterless constructor, for example by the designer, it has none of its child controls. When it is given another worksheet, the grid keeps the old sheet's columns and rows and adds the new ones after them. The fact and dimension dialogs it opens are never disposed. The editor should show exactly the current sheet each time, work the same however it is constructed, and release its dialogs when they close. Related problems in the fact dialog go along with this: a bad cell address should not crash it, and renaming a value should not change the fact until OK is pressed.

Today the parameterless constructor of DataSettingsEditorControl only sets WS and DataSettings to null and never calls InitializeComponent. Any code that builds the control that way, such as the designer or a test, gets a control whose fields like lstDataAreas and the data grid were never created. The fix is to call InitializeComponent there too, after the nulls are set. The other constructor already builds the components, and I leave it alone.

InitDataGrid calls _InitColumns and _InitValues on the grid and then refreshes it. It assumes the grid starts empty, which is true only the first time. When the control is pointed at another worksheet, probably through Set, which goes through this same method, the new columns and rows are added to whatever the last sheet left behind. I could make _InitColumns and _InitValues each check for existing content. Clearing the grid once at the top of InitDataGrid is simpler and keeps the two helpers as they are. Rows are cleared before Columns. A first call on an empty grid is unaffected.

OnEditFact and OnEditDimension each create a modal form, show it with ShowDialog and then drop it. A form shown modally is hidden, not disposed, when it closes, so these forms and their handles stay around until finalization. Wrapping each form in a using block fixes this. The results are read from editFactForm.Fact and editDimensionForm.Dimension inside the block, before disposal, so nothing is read from a disposed form. In OnEditDimension the return of dialogResult moves inside the block. The calling code sees the same value either way.

The rest of the logic stays as it is. In OnEditFact, HasFact is still checked before SetFact, so an existing fact's row 0 is replaced and a first fact is inserted at index 0. In OnEditDimension, SelectedDataAreaIndex is still read before InsertOrUpdateItem removes the row.

Two neighbouring problems in the fact dialog go with this. First, the ExcelAddress built from the two cell boxes throws on an address such as "1A". Today that happens after DialogResult is already set to OK and before Fact is filled, so the caller gets OK with a half-built fact. Parsing first, showing the exception message and returning keeps the dialog open with Fact unset. Second, OnEditItem hands the live Value to EditFactValueForm, so a rename changes the fact the caller passed in, even when the duplicate check then refuses it or the fact dialog is cancelled. Editing a copy and checking the copy's title against the other rows fixes both. I should check that InsertOrUpdateItem still finds the right row when it gets the copy instead of item.

The tests should pin down several things. An invalid top-left address gives a message, leaves Dimension null and keeps the form visible, and correcting it then gives OK. Renaming a value to a title that already exists leaves the list unchanged, while a fresh title changes the list but not the original fact's values. For this control, showing a second sheet should leave exactly that sheet's columns and rows in the grid. Building the control with no arguments should give it its child controls.